In ReminderItem, the change callbacks for show-message, enable-sound and enable-actions each copy the incoming value into a throwaway local before setting the matching toggle's IsChecked. This clutter makes three near-identical handlers harder to read. Simplify them so behavior stays exactly the same.

OnShowMessageChanged, OnEnableSoundChanged and OnEnableActionChanged each cast the ReminderItem from o, unbox value into a local named _b, assign _b to IsChecked on togShowMessage, togEnableSound or togEnableActions, and return value unchanged. The local is used exactly once and adds nothing but an unclear name. I'll assign the cast straight to IsChecked. The cast and the assignment stay the same, so behavior doesn't change. That includes the edge case where value is null or not a bool: the unboxing cast still throws just as before. I'm keeping each callback's signature and its return of value untouched, because whatever registered these callbacks probably depends on that shape.

A larger step would be folding the three near-identical handlers into one shared helper. I'm holding off, since each one targets a different toggle and a tidy-up this small shouldn't restructure the callbacks. Nothing else needs to change. A test only needs to confirm that setting each property still updates its toggle's IsChecked to match.